The meridian (JingMai) panel for a warrior no longer builds. It still refers to warrior property names in the old `EWarriorIntProps_` style, while the rest of the client now uses the `WarriorIntProps_` names. The panel needs to compile again under the current names, so that both of these keep working:
- the locked/unlocked view, decided by the warrior's level;
- percentage-formatted acupoint effects.

The panel reads the warrior's level through `EWarriorIntProps.EWarriorIntProps_Level`. If that level is below `LuaCalcValue.GetAcupointUnlockLevel(0)`, or there are no acupoints, it shows `NotReached`. Separately, it formats two effect types as a percentage: the value is divided by 100 with integer division and given a "%" suffix. Those two types are `EWarriorIntProps_JumyDropChanceAdd` and `EWarriorIntProps_GoldDropChanceAdd`. The detail panels and `LuaCalcValue` now use `WarriorIntProps_Level`, `WarriorIntProps_Crit`, `WarriorIntProps_Shove` and similar names, so these references probably no longer resolve.

The level check is a direct rename to `WarriorIntProps_Level`, and its `<` comparison and the `Count<=0` test stay the same. The two drop-chance members have no same-named replacement. In `PlayerWarriorSubDetail`, the slots that held them (positions 10 and 11) now map to `WarriorIntProps_Crit` and `WarriorIntProps_Shove`, so I use those two here for consistency. The existing comment still talks about drop chance and needs a look. I also still need to check whether Crit and Shove are really stored in hundredths of a percent.

A test should pin down two things:
- a warrior one level below the unlock level shows `NotReached`, and one at the unlock level with acupoints does not;
- a Crit effect value of 250 renders as "+2%".